Reading the inbound or outbound filter rule through the IP router service quietly changes the current project's stored filter rules, because the unused group addresses get stripped from the live data. Reads should leave the project's filter rules untouched, so that later saves, edits and reads still see the full set.

Right now both getters check that projectServices.Current is set, call SortAddresses, and then pass Current.InboundFilterRule or Current.OutboundFilterRule straight into FilterUnusedGroupAddresses. That filter probably removes entries in place on the object it gets. If so, each read trims the live project's rule object, so unused group addresses vanish from the project state and anything that serializes or edits it later loses them. The fix is to hand FilterUnusedGroupAddresses a deep copy from ObjectCloneHelper.DeepClone, so only the returned object is trimmed. I'd rather do that than change FilterUnusedGroupAddresses itself, which may have other callers that rely on its current behaviour. Its other callers still need a look.

The null! return when Current is null stays as it is. SortAddresses still runs on the real project, which is intended, since the copy should reflect the sorted order. DeepClone has to copy the whole rule graph correctly, nested collections included; I need to check that it does, or the copy might still share lists with the project. A test should read each rule twice and confirm that the project's rule still holds the unused addresses afterwards and that both reads return the same filtered result.